In MissionPayCtrl, the two places that mirror a payout of item 70100001 onto item 70100003 each read the current 70100003 count by fetching the item record and null-checking it by hand. Reading the count should be a single clear step that is consistent across both spots.

Right now both branches of MissionPayCtrl build the new 70100003 total the same way. One is the speedrun first_clear_bonus path and the other is the result_data nodeath_reward[0] path. Each calls user_param.get_item_data(70100003), then takes item_count if the record exists and 0 if it is null. Both add get_num and write the sum back with set_item_data. The duplicated null-check pattern is noisy and easy to get subtly wrong if copied again. I'll replace it in both places with user_param.get_item_count(70100003).

I still need to confirm that get_item_count exists on the user param class and returns 0 for an item the user has never owned. That missing-item case is the behavior the old null check guaranteed. If it threw or returned something else, the mirrored total would change. A test should cover two cases: no existing 70100003 record, where the result should be exactly get_num, and an existing count, where the result should be the old count plus get_num. Both should hold on both paths. The set_item_data calls themselves stay the same.